Where the game clones each piston into a temporary list, the two Animation objects built for the piston body and the piston bar are held in local variables named `a` and `b`. The names say nothing about which sprite each animation belongs to, and that makes the copy loop hard to read and easy to get wrong when editing. Give them descriptive names. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the game code.

In the loop that builds `tempPiston` from each `piston`, the code creates one Animation for the body and one for the bar. Each is initialized from that part's Texture width and height, with frame count 1, Color.White and the part's Scale. The only visible difference is the final boolean argument: false for the body and true for the bar. Each animation is then assigned to that part's SpriteAnimation. The variables are called `a` and `b`, so a reader has to trace the assignment to learn which is which. That matters here because the two Initialize calls are almost identical, and mixing them up would silently apply the wrong final flag.

I'll rename them to `bodyAnimation` and `barAnimation`, which matches the Body/Bar properties they feed. I'm keeping the separate locals rather than inlining the construction into the SpriteAnimation assignment, so the scope stays small and in line with the similar renames elsewhere, such as `gameOverMusic` and `conveyorSize`. Both names are locals inside the loop body and do not clash with anything around them. The change is purely cosmetic, so no test needs to pin new behaviour. A build, plus a quick check that the pistons still render and animate as before, is enough.